Every entity factory passes the wobble duration as a bare 0.1f literal, while the magnitude already comes from EntityEffectValues. Tuning how long a building, decoration, enclosure, enclosure object or animal wobbles means hunting down scattered literals. The duration should be set in the same central place as the magnitude, per entity type.

In this building factory's AddModules, the GameEntityWobbleModule gets its magnitude from EntityEffectValues.BUILDING_WOBBLE_MAGNITUDE but its duration from a hard-coded 0.1f. The other factories (enclosure object, decoration, enclosure, animal) follow the same pattern. So the two halves of one effect are defined in different places, and only the magnitude can be tuned per type from one spot. I'll give each type its own named duration in EntityEffectValues next to its magnitude, such as BUILDING_WOBBLE_DURATION, rather than one shared constant. That keeps the per-type symmetry the magnitudes already have.

Each new constant has to be 0.1f, or the wobble will look different after the change. EntityEffectValues needs these members added, and every factory has to be switched at the same time. A test only needs to check that each factory's wobble module still receives 0.1 as its duration.